The alarm settings view model still refers to meters by the old type names DR3, DR2 and IU1 and to the Customer user level. The meter and user-level enums now use the product names Allegro, Sonata and Octave, and Distributor for the restricted level, so this view model no longer lines up with them. Please move it to the current names. Every visibility rule, limit, and load or save path should behave exactly as before for each real meter and user. Otherwise alarm screens could show the wrong fields or apply the wrong limits.

This view model decides almost everything by comparing CurrentMeter.MeterType, or the meter from MeterServiceManager, against MeterType.DR3, DR2 and IU1. It also checks SecurityManager.UserLevel against UserLevel.Customer. Those checks drive the dry-pipe and freeze visibility and the pressure-filter visibility. They drive the minute-list choice for leakage durations and the start and stop duration unit labels. They also drive InitLimits, SaveChanges and LoadViewModelData. The enums now name meters by product: Allegro, Sonata and Octave. The restricted user level is now Distributor. The sibling alarm and clock view models are moving to those names too, so this file has to follow.

The mapping I use is DR3 to Allegro, DR2 to Sonata and IU1 to Octave, with Customer becoming Distributor. It is consistent with the rest of the file. The Sonata 5.3 version gates only ever paired with DR2, and the Octave 4.3 gates only with IU1 or with a user-level check. In the sibling alarm view model, freeze and dry pipe are already gated on Sonata with SonataVersion_5_3 together with Allegro, which matches the DR2 and DR3 pairing here. I make this a pure rename. I don't rewrite any condition while I'm in here, so the mix of & and && and the IsVersion versus >= difference on the pressure group stay as they are. I leave that for a separate look if anyone wants it, because touching logic would turn a rename into a behaviour change that is hard to review. The comments still say DR2, DR3, IU1 and Customer. I may update them later so they don't mislead, but the code is what matters here.

The other thing that stops this file from lining up is RevertChanges. It calls GetAlarmThreshold with the named argument throwException:true. I'll switch that to a positional call that passes null and then true. I still need to check the current signature of GetAlarmThreshold to confirm that the second positional parameter is the one that makes a read failure surface, and that null is an acceptable first argument. If it isn't, revert would quietly stop reporting failed reads.

Some edge cases deserve attention. In the dry-pipe pair, the older layout shows on Allegro and on Sonata below 5.3, and the newer one on Sonata from 5.3. Exactly one must still apply on Sonata. In InitLimits, the if/else-if chain picks Octave for second-based flow durations, Sonata for the full ushort range, and Allegro for freeze limits. A wrong mapping there would silently give the wrong ranges. The leakage start duration maximum is 1000 for the restricted level and 1059 for everyone else. With Distributor in place of Customer, that split must land on the same users as before. The active-quantity minimum is converted to display units only on Sonata, and that must stay so.

Other files are being moved the same way, and there are probably more beyond the alarm and clock models. So I'll search the whole project for any remaining use of the old member names before calling this done. That includes XAML bindings and converters that might compare against enum names as strings.

For tests, I want a table over the three meter types, each with versions on both sides of SonataVersion_5_3 and OctaveVersion_4_3. The table should assert the visibility properties, the limits produced by InitLimits, and which groups SaveChanges writes. A second case should check the leakage start duration maximum for Distributor against another user level. One more should confirm that RevertChanges still lets a threshold read failure reach the caller.